When a player saves their career and later buys one of the partner games, the next load should unlock that game's racket and keep the career as it was: same rank points, same progress. A save that names a racket the game no longer has should also still load, with the first racket selected. Neither case should cost the player their career or stop it from loading. Both need to be covered by the career tests so they keep working, and every test should start from a clean, save-enabled career.

The career tests each call CareerData.ResetData(PlayerIndex.One) themselves before calling StartCareer. StartCareer never turns saving on. So whether a test actually writes to disk depends on what state StorageManager.Instance.SaveEnabled was left in. I want the reset and SaveEnabled = true inside StartCareer. That way every scenario starts from a wiped career with saving on, and the repeated reset line goes away from the individual tests.

The real need is in how a career is reloaded. Racket unlocks depend on partner games recorded through CrossPromotionManager. That state can change between a save and the next load. A reload must not treat that change as damage to the save. It should keep the career and add the new racket. A save whose "racket" attribute names something RacketDefinitionManager does not know should also load, and fall back to the first definition rather than throwing. The loading code in CareerData and its racket selection probably needs adjusting for both. I need to check how it resolves the racket name and what it does with the unlock list today.

The natural home for the test is WonTournamentAddsPointsReSortsTheRankingsAndSurvivesAReload, which already has a real saved career with points. After the existing reload check, I unlock "NinjaShowdown" on the player's PlayerCrossPromotion. I then build a new CareerData and assert two things: RankPoints matches, and RacketUnlockManager reports "Katana" as unlocked. The relock goes in a finally block so the promotion state cannot leak into other tests if an assertion fails. Next I load career_data.xml as an XDocument, set the root's racket attribute to "Gone", and save it. I then assert that SelectedRacket on a fresh load is the same instance as GetDefinition(0). Editing the file directly keeps the test independent of whatever writes the attribute.

In the tamper test I drop the check that the snapshot after one round differs from the first snapshot. That test is about falling back to the backup and starting afresh. The MatchesDone assertion already shows the round was played, so the inequality adds nothing the test depends on.